The PoolManger script is hard to read because several methods use placeholder local variable names such as temp, temp_0, temp_1, temp_2 and temp_3. These names say nothing about what the values hold. They appear in the material loading, in the background/wall/logo culling, in the random special-element setup and in the boy/girl low-index bookkeeping. A reader has to trace each use back to learn that a value is a folder path, a top-row height, an element colour or a grid cell. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same.

Each of these methods works with short-lived locals whose names are only numbered temps. In the material loader, temp_1 and temp_3 hold the two Resources folder prefixes, "Materials_element/element/" and "Materials_element/element_select/". temp_2 is reused in both loops to build the full path that goes to Resources.Load. In inIt_bg_enter_out, temp_0 is the y of elementPos[0, N - 1] plus 0.5f. It serves as a cutoff in four loops: any bg_small, wall, enter or out object with a y above it is deactivated. In the special-element branch, temp is the result of setRandElement, which is then passed to setRandomHVExp or setRandomPassWordDoor. In the boy/girl method, name_ is split on commas, the two parts are parsed as ints, and the pair is wrapped in a Vector2 before being added to boy_low_indexs.

Nothing is broken. The problem is only that the names hide the intent. My plan is to name each variable for the role it plays in its own method. The two folder strings become elementFolder and selectFolder, and the shared path string becomes path. The cutoff becomes topY, since it is derived from the last index in the second dimension of elementPos, plus half a unit. I am inferring that this is the top of the board from the comparison direction, so I will only keep the name if that reading holds. The value returned by setRandElement becomes color, because it goes in as the colour argument to the HV/explosion and password-door setters. I should confirm that setRandElement really returns an element colour or type index before settling on that name. The split array becomes cell, and the parsed values become i and j, which matches how calD.i and calD.j name grid coordinates elsewhere in the file.

I could also extract a helper for the four nearly identical deactivation loops, or for the two material-loading loops. I'm holding off on that. It would change control flow and mix a structural refactor into what should be a pure rename that is easy to review. For the same reason I'm keeping the odd indentation in the material loader as it is.

One small simplification seems fine. The intermediate Vector2 variable in the boy/girl method only exists to be passed to Add, so I'll construct it inline. The evaluation order and the value stay the same.

Edge cases to watch are name shadowing and collisions. Using i and j as locals in the boy/girl method is only legal if that method has no loop variable or parameter already called i or j in an enclosing scope. I need to check the whole method body before using those names. The same goes for path, color and topY in their methods. Since every rename is local, no other file should need changes. Still, I'll search the file for any remaining references to the old names so none is missed.

Behaviour should not change, so a test should pin down the same observable results as before. Materials should load into resourcesMats and selectMats at the same indices from the same paths. Objects whose y is strictly greater than the cutoff should be deactivated, and objects at or below it should stay as they are. The special-element indices returned for given random colours should be unchanged. And a name such as "3,5" should still add the Vector2 (3, 5) to boy_low_indexs.